The row-group classes in the DataModel namespace use helper and notification names that no longer match the conventions used across the rest of the model. The disposal guard, the aggregate-row refresh, the model notifications for name, classification and row changes, and the ungrouped-set notification all have names that make the code harder to follow and inconsistent with the model's API. I want these members renamed consistently across the affected files without changing any behaviour, so the grouping code reads uniformly and calls line up with the model's methods.

Right now this row-group base class guards nearly every property getter and setter with ValidateDisposal: HasClassification, Metadata, HasParentGroup, ParentGroup, HasChildGroups, ChildGroups and RowCount. RowCount, when _invalidFlag is False, and the rows collection getter both call UpdateAggregateData before reading _rows, so callers see current rows. Functionally this is fine. The problem is naming. "ValidateDisposal" reads oddly for a guard that throws on a disposed object, and "UpdateAggregateData" hides the fact that all it does is refresh _rows when they are stale. I'm renaming these calls to CheckDisposed and UpdateRowsIfNeeded. The declarations probably live elsewhere in this class or a base type and need the same rename, and I'll check for that.

The related group file uses a matching set of names. Calls into the model of the form HandleRowGroupX become OnRowGroupX: name changed, collect-rows-from-child-groups changed, classification changed, and rows added, set, removed and cleared. Calls on _ungrouped change from HandleContainerRowsChanged to HandleParentGroupChanged. Those target methods have to exist under the new names on the model and on the ungrouped set. I still need to find every other caller, including any overrides and any code outside DataModel, so nothing keeps pointing at a removed name. I'm keeping these as renames of existing methods, not wrappers that sit beside the old names, because two names for one operation is exactly the inconsistency I'm removing.

Behaviour must not change. The disposed check still runs first in each accessor that has one. RowCount still refreshes before using the local count only when the flag is clear, and otherwise counts recursively. Assigning the current parent again is still a no-op. For tests, I'll confirm that property access on a disposed group still throws, and that RowCount and the rows collection still reflect newly added rows. I'll also confirm the model still receives the add, set, remove and clear notifications.